The day-flow tests do not log in the way a player does. They load the Game scene additively, replay a save through SaveGameManager by hand, then set the active scene and unload the main menu themselves. Other test classes each carry their own copies of the log-in, text, shown and click helpers, and those copies differ from one another. I want the day tests to go through the real log-in path, which is a click on the first profile slot from the main menu, and to share one set of helpers. This way they test what players actually hit. The day-length timing check must still hold once log-in works this way.

Right now this test class has private static LogIn, LogInFromMenu, Text, Shown and Click. LogIn boots the game and waits for MainMenu. LogInFromMenu then takes the first existing save, or a new SaveGame if there is none, loads "Game" additively, calls UpdateGame, and sets the active scene and unloads MainMenu by hand. Click calls EventSystem.Click at Vector2.zero. The shared test base is gaining protected versions of these helpers. In that version, LogIn saves a profile (by default a new one named Alex) under the first slot name, waits, and clicks "Slots/Slot1" through the Commands runner. LogInFromMenu is just that click plus a wait until Game is active and MainMenu is gone. So I can delete the private copies here and inherit the base ones. Escape and InMainMenu stay, because they are specific to this class. The sibling classes are being moved onto the base helpers in the same way.

The catch is ADayStartsWithTheSceneAndItsWaitsHoldTheFlow. It records start = Time.time only after the objective text has appeared. It then asserts that the logout tool shows up within Days.DelaySeconds of that point, allowing ±0.1. That tolerance assumes the day's timer and the objective text line up almost exactly with our manual scene load. With the slot click, the Game scene loads through the menu's own path, and when the day starts relative to that is no longer under the test's control. Taking the time from when the text appears could land too late or too early.

I'd rather anchor on something the test can observe precisely: the moment the Game scene finishes loading. Registering a sceneLoaded handler before LogIn, and setting start to Time.time when the loaded scene is named "Game", gives a clean lower bound. The day begins at or after that moment. So the elapsed time before the logout appears should be at least Days.DelaySeconds, plus however long the day takes to start after the scene does. I'll make the bound DelaySeconds to DelaySeconds + 1.5 and add a short comment explaining that the delay runs from the day's start, shortly after the scene's. The handler ignores every other scene name, so loading MainMenu doesn't reset the value. I should probably check whether the handler leaks across tests. Since each test boots the engine afresh, it is likely harmless.

What the test must still pin down: the objective and counter texts, the comment sequence, that the logout stays hidden until the delay expires, and that the delay is never shorter than configured. The upper margin only absorbs the gap between the scene loading and the day starting.